Every action currently opens the same detail page whatever its type. Each action type (sending a mail, writing to the audit log, or an action whose type is not yet chosen) should get its own page with just the fields it needs. Every page must still show the action type and offer the button that picks a type.

This view binds the action-type editor and its picker button through `viewModel.ParentViewModel`. It reads `ActionType`, formats it with `EnumDisplayNameFormatter`, and binds `SelectActionTypeCommand` to the button. That only compiles while `ParentViewModel` is statically typed as `ActionViewModel`. Once several type-specific detail view models hang under the same parent, the parent is probably exposed through a more general type. The new pages reach the action type by casting `ParentViewModel` to `ActionViewModel`. I do the same here, in both the value binding and the command binding, so all pages follow one pattern. I prefer this to adding a typed parent property on each view model. The edge case is a parent that is not an `ActionViewModel`: the cast throws during binding. That is a wiring mistake and should fail loudly, not bind to nothing.

I also drop the usings for `PropertyGridLookUpEdit`, `LookupEntries`, `EventBus` and `BindingHierarchies`. Nothing in this view probably needs them any more, but I still need to confirm the build. A test should bind each detail view under an `ActionViewModel` and check two things. The editor should show the formatted `ActionType`, and clicking the button should run `SelectActionTypeCommand`.